In the link's FromLoad method, the cast save object sits in a local named lNSave. The name is cryptic: it is unclear what "lN" stands for, and the mixed casing reads like a typo. Anyone tracing how saved links rebuild their end nodes has to stop and decode it. The local should have a plain, descriptive name. Load behaviour must stay exactly as it is.

FromLoad casts the incoming GraphItemSave to a LinkSave. It uses that object to look up existing nodes near node1.position and node2.position, within 0.25 units and filtered by graphType. When no node is found at an end, it fetches a Bolt node from ResourceManager, places it at the saved position, adds it to the Graph and calls FinishMove. Every one of those reads goes through lNSave. The odd prefix carries no meaning, so I'm renaming the local to linkSave, which matches its type and what it holds.

This is a pure rename inside one method. The cast, the 0.25f tolerance, the fresh empty List<Node> passed as the exclusion list, and the creation of missing end nodes all stay as they are. I'll change every use within the method, including any later in FromLoad past the node setup and any in the catch path. I'll also make sure linkSave doesn't already name a field or another local there. The variable is local, so nothing outside the method needs to change. No new test is strictly needed. Existing load tests should still pass, and a useful one would check that two saved links sharing a joint position end up with the same Node.